The due-list screen has several small problems. Alt+P does not open the same preview as the Preview button. Clicking "selected account compact" a second time mixes in customers from the previous run. Ticking all rows for WhatsApp leaves the print filters seeing nothing ticked. Clicking a grid header can throw an error. WhatsApp send failures are never shown to the user. Confirming the multiple-city list with no city ticked is silently accepted. Each of these should behave as a user expects, so that selections, printouts and error reporting on this screen are consistent and reliable.

I'll start with the keyboard shortcut. frmDueList_KeyDown sends Alt+P to btnPreview_Click, but the preview handler the form actually uses is probably btnPreview_Click_1, which is the designer's usual name once a handler is regenerated. I still need to confirm which one the button's Click event is wired to. Pointing the shortcut at btnPreview_Click_1 makes Alt+P do exactly what clicking the button does, and that is better than trying to keep two preview paths in step. I'll also fix the comment so it names the right target.

In selectedAccountCompactToolStripMenuItem_Click, the comment already says the customer list is appended to whatever CustTypeIDs holds. A second run therefore carries over IDs from the first run, or from the summary path. Clearing CustTypeIDs at the top of the handler is the least invasive fix. The alternative is to have whatever previously filled it clear it afterwards, but that would make every caller responsible for cleanup.

The tick-all logic for WhatsApp sets only gcChkSMS. The grdDetails cell-click handler toggles both gcChkSMS and the hidden IsChk, and its own comment says this is done so the print filters and the senders see the same selection. Tick-all breaks that agreement: after it runs, printing "selected" rows uses a stale IsChk. I'll set IsChk together with gcChkSMS in both branches. That means setting it to true for rows whose last WhatsApp date is not today, and to false when unticking. The skip for today's rows stays as it is, so those rows keep their previous IsChk value, which matches how gcChkSMS behaves.

Both the grdDetails and grdMultipleCity click handlers index Columns[e.ColumnIndex] without a check. A header click reports -1 for the row or column index, so that lookup can throw. The grdDetails handler also reads CurrentRow, which adds another way to fail. I'll guard the grdDetails branch on non-negative row and column indexes. In grdMultipleCity_CellContentClick I'll return early before chkMultipleCity.Checked is set to false. This ordering matters: if the return came after that line, a header click while select-all was on would still wipe every city tick through CheckedChanged.

The inner catch in the WhatsApp send step writes only to the console. In a WinForms app the user never sees that, so a failure such as GetLastWhatsappTime returning no rows (Rows[0] throws) looks like nothing happened. I'll replace it with a MessageBox using GV.MsgTitle, which matches the style used elsewhere in the form. The code after the inner try/catch, including the cursor reset, still runs. In the multiple-city confirm path, if no row is ticked, stringMultipleCity stays empty and the search would continue with an empty filter. I'll show "You have not selected any city." and return before the combo-enable and search logic. I still need to check whether that code path can be reached while select-all is on, because an empty string in that case would be unusual anyway.

For tests: Alt+P should open the same preview as the button. Running the compact report twice with different ticks should produce only the second set. Tick-all should leave IsChk matching gcChkSMS on every row that changes. Clicking either grid's header should neither throw nor change any ticks. Making GetLastWhatsappTime return an empty table should show a message box. Confirming the city list with nothing ticked should show the warning and leave the previous filter unchanged.